Some parameter and local variable names in the TreeViewHelper extension methods are unclear. The extension receivers are called `thiz`, and the counter in `FindLevelInTreeView` is called `index` even though it counts nesting depth. Readers have to work out what each one means. Rename them so the names say what they hold, and keep behavior and public signatures otherwise unchanged.

`FindLevelInTreeView` walks up the visual tree from the given object. It increments a counter for each `TreeViewItem` ancestor and stops at a `TreeView` or when there is no further parent. The counter is named `index`, but it is a nesting level, and the method name already says "level". `Locate` and `PART_Header` name their extension receivers `thiz`, which is unclear and reads oddly next to descriptive names. `Locate` also has a loop variable called `index` for positions within each level, so the counter's name is worth fixing to keep the two ideas apart. I'll rename the counter to `level` and the receivers to `treeView` and `treeViewItem`.

This is purely a rename, so the logic stays exactly as it is. That includes the early-exit behavior in `Locate` and the `FindName("PART_Header", ...)` lookup. Extension-method receivers are passed positionally in extension-call syntax, so the receiver renames probably break no callers. If any caller passes them by name, a quick search will catch it. I'm not renaming the `Locate` loop variable `index`, because it really is an index. No new tests are needed beyond the existing ones still passing. A level-count test, if present, should still report the number of `TreeViewItem` ancestors.